The List & Label wrapper's printing and data-definition code is hard to follow because many locals have meaningless names. Examples are c1 and p1 for relation key lists, name1 for the prefix of a related parent table, options1 for the preview file path, et for a row enumerator, and newPreview for a value that is really the one being saved and restored. There is also a misspelled backing field, _projectParamaters, and a PascalCase local, SortOrder. I want these renamed so they say what they hold and follow normal C# casing. Behaviour and the public API must not change.

Right now the relation-definition loop builds two tab-separated key lists, one for the child table and one for the parent, and stores them in c1 and p1 before passing them to Core.LlDbAddTableRelation. Further down, where the code recurses into a parent row, it builds a field prefix in name1. That prefix is relation + ":" when the caller's prefix is empty. Otherwise it is a child@parent column path. The prefix is then used to ask LlPrintIsFieldUsed or LlPrintIsVariableUsed whether "prefix*" is referenced, and finally handed to DefineData. None of these names tells a reader what the value is, so I'm renaming them to childKeys, parentKeys and parentPrefix.

In the print routine, options1 holds the result of LlGetOptionString(PreviewFileName). If that is empty it falls back to the project file with a ".ll" extension, and if tempPath is set it moves into tempPath. It is then handed to LlPreviewDisplay, LlPreviewDeleteFiles and to the various preview control types. Since it is always the preview file path, previewFileName is the obvious name. The local SortOrder, declared with String, becomes sortOrder declared with string. That fits the casing rule for locals and the keyword style the rest of the file uses. The two blocks that take the first row from table.Rows.GetEnumerator() call it et, and I'll call it rows in both so they read the same.

In the designer path, newPreview is misleading. When AutoDesignerPreview is on, the code stores the current PreviewControl in it and then sets PreviewControl to "LLDesignerPreview". Later, if AutoDesignerPreview is on and InplaceDesignerHandle is IntPtr.Zero, it puts the stored value back. The variable holds the old value, not a new one, so previousPreview describes it correctly.

The field _projectParamaters is misspelled. It is private and readonly, but the ProjectParameters property in another part of the partial class returns it. Renaming the field means that getter has to change in the same step, or the build breaks. I'll also search the project for any other reference to the old spelling, including reflection or string-based lookups. A private field is unlikely to be used that way, but I still need to check. The public property name ProjectParameters stays as it is, so callers are not affected.

I'm not restructuring anything along the way, for example pulling the prefix construction or the preview-control switch into helpers, even though the code invites it. Mixing renames with logic changes makes review harder. A pure rename can be checked almost mechanically. Each new name must be unique in its scope. In particular, parentPrefix must not collide with the existing prefix parameter, and rows must not shadow anything inside the enumerator blocks. The string expressions and call arguments stay character for character the same.

Since behaviour must not change, existing tests should be enough. The useful checks are these: a relation with multi-column keys still registers the same child and parent key strings. A nested parent-table prefix still matches the fields the project uses. The preview file still resolves to the project's ".ll" file inside tempPath when no preview file name is set. After a designer session with AutoDesignerPreview on, PreviewControl goes back to its earlier value.